FarsiDate objects all share a single Date and Week value, so converting a date on one object silently changes what every other FarsiDate instance reports. Each object should hold the results of its own last conversion, so several dates can be converted and read independently.

Right now _Date and _Week are declared static, while the Date and Week properties that read and write them are instance properties. Every FarsiDate therefore reads the same two strings, and whichever object converted last decides what all of them return. The class summary even documents this as the behaviour. The simplest fix is to drop static from both backing fields. The properties then store per-object state, and their public shape is unchanged. I am not adding locking or keeping a shared cache, because the sharing is the bug itself. Callers that relied on reading another object's result will probably break, so their uses still need a look.

I also have to update the class summary and the conversion method's doc comment. That comment should now say the method writes "this object's fields", and it still says exceptions are swallowed and the previous values stay. A test should convert different dates on two instances and check that each keeps its own Date and Week. A second test should confirm that a failed conversion, such as month 13, leaves only that object's earlier values in place.